The job tests cover launching, climbing, coins and the background stages, but many player-facing flows still have no coverage. Nothing checks that each power-up applies and removes its effect under the blue bar. Nothing checks that the shrink debuff works under the red bar, that a spike ends the run and saves score and coins, that the three ways of pausing really stop time, or that Menu reloads with fresh totals. The suite should pin these flows down. The existing climb test must also keep passing now that meeting an object no longer stops the player first.

The job tests drive the game through the shared helpers: Start, Launch, Run and Meet. Until now, Meet zeroed the climber's velocity and dropped the prefab clone on the player's current position. The helper is being reshaped. Meet will put the clone where the player will be on the next step, and stopping the player becomes a separate Still call. That matters for the climb-and-coin test. After Run("up") the player is moving, and the coin pickup check relied on the player standing still when the coin appeared. I keep that test's meaning by calling Still right before Meet("Coin"), rather than by reverting the helper.

The background assertion also needs a look. The cloud is expected at 40 plus 0.75 times a travel distance, and that distance becomes 800 instead of 790. This probably follows from the scene now building the camera at height 0 with a YOffset of 0, so the camera travels a round 800 to reach the stars stage. I keep the 0.75 parallax factor and the precision of one decimal place as they are, and only fix the distance.

For power-ups I use one theory with rows for Rocket, Balon, Glasses, Invisible and Magnet, each with its animator value and second-channel sound. Invisible has no sound of its own, so I compare against clip?.name with null. Just after pickup, the test checks these things. The powerUpSound plays on the first source. The bar is shown with the powerBar_modra sprite. Gravity is zero only for the three flying ones. The collider turns into a trigger and IsInvincible holds only for Invisible. IsMagnet holds only for Magnet. Midway the timer text should read 1, with the fill between 0.4 and 0.6. After 1.3 more seconds everything has to be undone: animator back to 0, gravity back to Level.Gravity, no trigger, no magnet, and the trail gradient back to the same initialColor instance. That last check only works if the scene assigns initialColor to the particle system's colour over lifetime at build time, so the host has to do that.

Shrink gets its own fact. It is met while a Rocket runs, so it also covers the rule that a debuff ends a running power-up. Scale should go to 0.5, the bar should switch to powerBar_red, and shortly after, IsPowerUpOn should be false while IsDebuffOn holds. When it ends, scale returns to 1 and the bar hides. For the spike, I set MaxHeight to 45.6 so the test can pin the rounding to 46 in both score and lastScore. I also check that coins are added to the stored 10, that the end screen stays hidden at first and then appears after a second with the new-highscore text, and that time stops.

Pause has three entry points: the Pause button, the app going to the background and back, and the back key. I loop over them and check that the position holds across half a second, that timeScale is 0, and that Resume restores play. An edge case is pausing after death. Pause and back there must not bring up the pause screen over the end screen. Menu gets a final test, because it reloads the scene. The host now runs a first frame after a fresh build, so the Start calls fill the menu texts before the assertions read the last score, high score and coins.

What these tests should pin down is each effect's start and end, the bar colour for good and bad pickups, the saved prefs, and timeScale on every screen change.